Several lessons open in the host with controls missing or wrongly shown, so they cannot be driven the way a user drives them. The copter has no structure button, and releasing its move stick does not level it. The dinosaur's AR view has no joystick to walk it. The body lesson has no per-system toggle bar. The balloon and lung lessons cannot enter or leave their play modes. The balloon's landing dialog and play hint are visible from the start. Each lesson's scene should carry these controls, wired and hidden as the real scene has them, so its steps can be exercised and tested.

Today the host builds each lesson root with only some of its scene objects. For the copter it creates the two joysticks with nothing attached, so a released move stick never calls moveend. The structure text (constructbtn) is set on a bottom bar, but no clickable object carries it. The dinosaur gets its AR/sky toggles but no ImgLucency_Joystick. xitongController gets its slider but no toggleGroup or rentiToggle. BallonController and drasalor_feiController get nothing at all. The shared textCanvas creates "dialog" and "playImg" as active children, so the balloon's hints show before its flight.

Most of this is the same kind of wiring the file already does, using Child, Join and Hidden. For the balloon I add the pinch scale and a ReQiQiu that turns by touch. gameBtn calls switchScene(false). groundPlane and ControllerButtonParent, with its ControllerBtns, start hidden, and a back button calls UpDwonBackButton(false). The lung lesson gets gameBtn into intoHuxiMode(true), a hidden huxiModeUIs page, and back, up-speed and down-speed buttons. The dinosaur's joystick gets an Image and an ETCJoystick whose start, move and end events go to MoveStart, move2 and MoveEnd. The copter's move stick gets moveend on onMoveEnd. For dialog and playImg I pass false to Child so they start inactive.

The copter's structure button has an ordering constraint. constructbtn only exists after the later block that assigns the structure text via reflection. So instead of touching the earlier copter block, I add a second CopterController check after that one. It takes constructbtn's GameObject as constructObj and gives it a Button that calls showTagOrder. That way the flight, which hides the bottom bar, hides the button with it.

The body lesson's toggle bar needs one toggle per system, in the slider's order: rentiObj through danaoObj. Each toggle shows its system, then calls toggleItemSelect with its own index, then checkToggleState. I copy the loop variable into a local, because otherwise every closure would see the final index. I look up the system fields by name with FieldInfo instead of writing eight nearly identical blocks. The bar must be active while the lesson's Start lists its toggles, which probably skips inactive children. So I hide it with EngineLoop.Post rather than creating it hidden.

The dinosaur's AR-mode hook currently runs ArSkyModeValueChanged through a NextFrame coroutine started on dino. The AR check's start hides the lesson until it is placed. A coroutine started on an inactive object probably does not run, so the mode would never be applied. EngineLoop.Post defers the call by the same step without depending on the lesson being active. With that, NextFrame and the System.Collections import have no other use here, so both go.

A test should pin down the user-facing effects. The copter's part material alpha goes from 0 to 1 after pressing the structure button, and the text reads "隐藏结构". In flight the structure button is inactive. A move-stick push tilts actionMain to about 18 degrees in z, and releasing the stick returns it to level. For the body lesson, toggleGroup starts hidden and appears with the switch button. Pressing rentiToggle[3] shows huxiObj alone and turns rentiToggle[0] off, and with no toggle on the flag shows. Balloon and lung tests should check the hidden pages and their buttons. Because AR tests change global state such as the platform, the Vuforia fusion provider and DeviceSupportCheck.inArmodel, the test teardown should reset those.